The colour-space classes that derive from BindingResult each spell the same shared operations differently. One exposes a Dimension property, another a ComponentCount() method, and some use names whose meaning is unclear. The same split runs through the RGB conversion, the byte transform, building a colour from components, and the default colour. As a result, callers and new subclasses cannot rely on one vocabulary, and reading the code is harder than it needs to be. I want one consistent, readable set of member names across every colour space, with no change in behaviour.

Today the Lab space reports its component count through a Dimension property that returns 3. A TotalDimension property simply returns Dimension. ConvertToRgb maps a and b through Brush3.izs using the bounds from Ranges() before conversion. ConvertPixels walks the source bytes in steps of 3, scales each to 0..1 by dividing by 255, converts it, and writes the results back through BindingResult.wjm. Building a colour from components goes through a method whose name gives no hint of its purpose. It rejects any array whose length differs from Dimension, and a null array reports a length of 0 in the message. CreateBlack builds the default colour. None of that logic is wrong. The problem is that sibling classes override the same base members under other names. CalRgbColorSpace has ComponentCount, ConvertBytes, ConvertValues, ToColor and CreateBlackColor. IndexedPaletteColorSpace uses opaque identifiers. The abstract surface is therefore not one contract in practice.

I'm settling on ChannelCount(), Precision(), ApplyCurve, TransformBytes, ToPointSource and CreateState as the shared names, and on ToByteScale for the byte-scaling helper. I'll make the count members methods rather than properties. CalRgbColorSpace already declares ComponentCount() and ComponentCountInternal() as methods, so the method form needs the fewest shape changes across the hierarchy. It also keeps call sites like GetBaseSpace().ChannelCount() uniform. ToByteScale is called unqualified now, so it is probably an inherited helper on BindingResult. I still need to confirm where it lives and that it rounds exactly as wjm did.

This only works if the base class and every subclass move together, because the overrides have to match the abstract declarations exactly. In the Lab space I also rewire the internal calls. ToColor and TransformBytes call ApplyCurve. Precision returns ChannelCount(). The validation and its interpolated message use ChannelCount() in both the comparison and the text. CachedRampConverter's Precision must keep returning the inner space's channel count, not its own 1, because its byte output width follows the inner space. IndexedPaletteColorSpace sizes its per-entry expansion from the base space's ChannelCount(), so that must keep resolving to the base's actual count. Any other callers of the old names elsewhere in the project still need a sweep.

I need to watch the edge cases that the renaming must not disturb. The null check must still run before the length is read, and still report 0. The Lab byte loop still assumes groups of three. CachedRampConverter's default still passes the value 1 and the indexed default is still entry 0. I also have to keep the a and b bounds from Ranges() applied before the curve. None of this behaviour should shift. The whole change is names and call shapes.

Tests should pin down behaviour through the new names. The Lab space should report ChannelCount() and Precision() of 3. ToPointSource should throw an ArgumentException when given two or four components, and also on null, with the message showing 0 for null. TransformBytes should return as many bytes as it receives for whole pixels, matching the earlier ConvertPixels output byte for byte on a fixed sample. CreateState should still yield the same black as before. For the ramp converter, Precision should equal the inner space's channel count.